The helicopter and land unit setups each build their own blank visual model. Each one creates a prefab, adds empty named parts, registers it in Resources and points the rig's mesh reference at it. This duplicated code should be shared, so that the two setups cannot drift apart as more unit kinds are added.

Today the helicopter setup builds its model inline. It creates a prefab called "HelicopterModel" with EngineLoop.CreatePrefab and adds empty children named hull, rotor_main, blades_main, rotor_tail and blades_tail. It then adds the prefab to Resources by name and sets rig.meshObjectARef to a new AssetReference of that name. The land rig setup repeats the same steps with its own name and part list. I'll move those steps into one static helper in the land setup file. It takes the rig as UnitModelVisualRigBase, so that both UnitHeloMPSVisualRig and UnitLandMPSVisualRig fit; that base type still needs checking for both. The part names go in as params.

This file then no longer uses AssetReference directly, so the UnityEngine.AddressableAssets using goes away. The call also has to sit where the helicopter code can see the helper, probably in a shared partial class, and that needs a look. Tests should confirm that each rig's meshObjectARef still resolves to a registered model whose children carry exactly the expected part names.